The building processors still use the old "ixnenex" naming. They create their hover descriptors through IxnenexPoolManager, and their title strings use "ixnenex_*" translation keys such as "ixnenex_ship_workshop". The project is moving to the "coldwild" naming for both the pool manager and the translation keys. The ship workshop and its sibling buildings must follow, so that titles and descriptors keep resolving after the rename. Unused imports should go too.

Today the ship workshop builds its option list title from TranslationHandler.Translate("ixnenex_ship_workshop"). Its getDescriptor creates the hover panel with IxnenexPoolManager.Create and sets the TextMeshProUGUI text to the same key. The other processors follow the same pattern: ora workshop, forest, tea isle, apples, stone, gems, bank and trade guild. The pool manager and the translation keys are being renamed to the coldwild prefix across the project. If these call sites aren't updated, the build probably breaks against the renamed pool manager, or the titles fall back to missing-key text.

I'm doing a straight rename rather than adding an alias for the old keys, because a compatibility layer would just keep the stale naming alive. In this file I also drop the `using LitJson` import, which looks unused here, though I should confirm nothing else in the file depends on it. The quest keys like "quest_8_name_menu" aren't prefixed, so they stay as they are. I still need to check that the translation tables contain every "coldwild_*" key. The trade guild matches building ids by the "coldwild_tradeguild" string, so the map and island data need to agree on that id. A test should assert that each processor's title translates to a real string rather than the raw key.